The contact list view model declares its "new", "remove" and "detail" UI states with a flag that no longer matches the convention the other view models are adopting. Across the view models these flags are spelled inconsistently. The contact view model should use the same flag as its siblings, so that its contact commands enable and disable correctly and the project builds cleanly.

Right now uiContactNew, uiContactRemove and uiContactDetail are each built as a UIStateValue with UIStateFlag.Disabled. Their rules hang off stateContactEnabled, and the remove state also observes SelectedItem. The other view models are settling on UIStateFlag.Enabled and UIStateFlag.Visible in place of None, Ignore, ENABLED, VISIBLE and Visibility. Disabled is probably part of that cleanup, so I am switching these three to Enabled. I need to check that each Rule really returns true when its command should be available. If Disabled meant the inverse sense, a rule could now be backwards. Any view bindings or key lookups on UIStateKeyContactNew, UIStateKeyContactRemove and UIStateKeyContactDetail keep their keys, so they should not need to change.

I am also dropping the Else.Base.Threading and Else.ViewModel.Classes usings, which look unused here. I will confirm the file still compiles without them. Any other views that still use the old flag names need the same treatment.

A test should pin down two behaviours. When the view is enabled and Kontakte and SelectedItem are set, the new, remove and detail states report enabled. When SelectedItem is cleared, the remove state becomes disabled.